The payment popup decides which option is "cash" by comparing the payment type code to a bare 6. It uses that check to preselect the option, show the amount entry and its label, and require an amount that covers the purchase total. The same bare number appears on the screens that show change, and order and item status codes are bare numbers too. A reader cannot tell what 6 means, and a wrong digit would go unnoticed. The checks should state their meaning by name, and behaviour must stay exactly the same.

In the payment popup the literal 6 appears in three places. The first is the initial picker selection: FindIndex looks for the first type-6 entry, and -1 leaves nothing selected, which the change handler ignores. The second is in pckFormaPagamento_SelectedIndexChanged, where it controls whether entryValorPagamento and lblValorPagamento are visible. The third is the confirm check, which rejects a cash payment when trocoPara is below valorCompra; an amount equal to the total passes. All three mean "cash", but nothing in the code says so. I want each to compare against the Dinheiro member of classFormasPagamentosApp.enumTiposFormasPagamantos, cast to int because cd_TiposFormasPagPDV is compared as a number. I still need to check that Dinheiro really equals 6, or the change will silently alter behaviour. I keep the comparisons themselves as they are: the strict less-than, the -1 handling, and the alert text.

The alternative would be a local const int on this page. That only moves the magic number around, and the other screens would still each define their own. A single enum on the payment class gives every page one shared name. The same approach applies elsewhere: the two pages that show the change labels use the same cash check, and the order and item status codes (1, 2, 3, 5) get their own named enum members in the converter, the list page, the component and the cancel popup. I should also replace the `? true : false` form there with the plain comparison.

Tests should pin down the unchanged behaviour. Cash is preselected when present, and nothing is selected when it is absent. The amount field shows only for cash. An amount equal to the total is accepted, and one below it triggers the alert.